The customer page doesn't bring back enough data. Staff can't see or act on a customer's delivery route, because the customer lookup never reads it from the CUSTOMER table. The customer's invoice list is also missing each invoice's class, discount and tax, so anything on the page that needs those values has nothing to show. Please make both queries return these existing database fields so the page has the route for the customer and the class, discount and tax for each invoice.

The customer page builds two SELECT statements as concatenated strings. The first loads one customer row by ID and store, filling many columns including CASH through COALESCE. It doesn't select ROUTE, so any binding or GetColumnByName("ROUTE") on the customer data gets nothing. The second loads invoices for the customer's ACCT, with extra filters depending on strStatus, such as the last-30-days branch. It already reads ROUTE from INVOICE but not CLASS, DISCOUNT or TAX.

The smallest fix is to add those columns to the existing select lists. The customer query gets ",ROUTE" right after the "CASH" alias. The invoice query gets ",CLASS,DISCOUNT,TAX" before "from INVOICE". Because the WHERE and ORDER BY clauses are appended after that base string for each status, every strStatus branch picks up the new columns automatically. I'll check that the CASH alias is still followed by a comma and that the spacing before FROM stays intact, since a missing separator would break the SQL.

Some things still need a look. The CUSTOMER and INVOICE tables probably have these columns, but I should confirm it. I also need to check whether the DataGrid for invoices auto-generates columns; if it does, three new columns will suddenly appear and may need hiding or explicit definitions. Null values in DISCOUNT or TAX could also upset numeric formatting, unlike CASH, which is wrapped in COALESCE. To test, I'd load a customer with a known route and confirm it is populated. Then I'd run each invoice status filter and check that CLASS, DISCOUNT and TAX come back with the right values, including rows where they are null.